Several public method and member names across the game logic carry typos that make the code harder to read and search. Examples include PlayMudowngradeEffect, GrowPumpkingRandom, NotifyEggGrowedAt, DestoryMePig, IsElivatorFlying, SpiderMaxLive and GetActuralColumNum/GetActuralRowNum. Anyone looking for the mud downgrade effect or pumpkin growth by the obvious spelling does not find it. The misspellings should be corrected everywhere they are declared and called, with no change in gameplay behaviour, so the codebase reads cleanly and stays consistent.

In this part of GameCube, the white mine branches call GameEngine's PlayMudowngradeEffect after changing the cube type to 932, 933 or 931. The pumpkin branch calls GrowPumpkingRandom after switching to CUBE_PUMPKIN_1. Both names are misspelled. Nothing is wrong at runtime. The issue is that the names do not match what a reader would type or search for, and they sit beside correctly spelled siblings such as PlayBorderDowngradeEffect and PlaySandDowngradeEffect.

I am doing a plain rename, not adding correctly named wrappers that forward to the old ones. Keeping both names would leave the typo in the public surface and invite new callers to use either spelling. These are partial classes inside one project, so every reference can be updated together. The declarations in GameEngine change to PlayMudDowngradeEffect and GrowPumpkinRandom. The mud background paths in GameEngine that call the effect on this need the same update. Other typo fixes go in alongside: NotifyEggGrownAt, DestroyMePig, IsElevatorFlying, SpiderMaxLife, sniffDragSwipeLeftFlag, and GetActualColumNum/GetActualRowNum in StageManager, which means StageData's methods need renaming as well.

Since this is rename only, the arguments, sound effect IDs and ordering stay as they are. The main risk is a leftover call site the compiler would catch, or a string-based lookup that it would not. I still need to check that none of these names are invoked through SendMessage or reflection, or bound in scenes and prefabs. A clean build, plus a quick play through mud, white mine and pumpkin stages to confirm the effects still appear, is enough to pin this down.